When an old leader guide is converted, any STYLEREF field pointing at "Lesson Title Continued" gets repointed to the plain lesson-name style. So a continued-lesson header ends up showing the lesson title instead of the continued text. Converted guides should keep showing the continued text.

Right now the field-conversion loop in TextTableFormatting looks for the substring Lesson Title in each field's code, without quotes. A comment there says this is deliberate: it also catches "Lesson Title Continued" and rewrites it to STYLEREF "LGP Lesson Name". That choice loses information. The continued heading's field then picks up the first lesson title paragraph rather than the continued one. The fix is to test for "Lesson Title Continued" first and map it to "LGP Lesson Name Continued". That style probably exists in the guide template, but I still need to confirm it. Ordering matters. Once the field is rewritten, its code no longer contains Lesson Title, so the later general check leaves it alone.

For the test, I'm extending StyleConversionChangesEveryUseOfTheStyle. I'll build a document with a Heading 2/Lesson Title paragraph reading "Safety", a Lesson Title Continued paragraph reading "Safety (cont.)", and an empty LGP Text paragraph. The empty one gets a STYLEREF field for Lesson Title Continued. After clicking ClkLGPCustConv, the field's result should be exactly "Safety (cont.)", not "Safety". That pins down both the new mapping and that the continued paragraph's style conversion lines up with it.